When a DataTable cell holds text with a "<" or ">" (for example a ledger name or cost-center description like "A<B"), the XML we send to the stored procedures comes out malformed. The procedures then fail or misparse it. Any user-entered value should round-trip intact, whatever characters it contains.

Right now, after DataTable.WriteXml writes into the StringWriter, the code turns every "&lt;" back into "<" and every "&gt;" back into ">". It then passes the result as @StatutoryLedgerTable or @XmlData. WriteXml escapes these characters only when they occur inside values, so the replacement exists to un-escape data and does nothing useful. It puts raw angle brackets into element text. That either breaks SQL Server's XML parsing or, if a value looks like a tag, quietly changes the document's structure. Probably someone once stored markup in a column and wanted it back unescaped. Escaping is the wrong layer for that, because the XML parser on the server side decodes entities anyway.

The fix is to pass writer.ToString() through unchanged. I'm not adding a more selective replacement, because any text edit on serialized XML risks corrupting it. The same pattern sits in several other DAL classes: ImagePath, casting, heat-code, planning-reason and charging tables. They should all change together so behaviour stays consistent. I should still check whether any stored procedure relies on reading the unescaped form, for example by re-parsing a column's value as nested XML. A test should save a row whose text includes "<", ">" and "&" and confirm the procedure receives well-formed XML. It should also confirm the value is stored exactly as entered.